The function-type enum is being renamed across the project, moving from long FUNCTION_-prefixed names to the short codes used elsewhere. The NBT file reader still refers to the old long names in all three of its passes over function lines, so it no longer lines up with the enum and will stop building. The reader should use the new names while reading files exactly as before. The same type numbers must create the same objects and fill the same tables, because existing project files store the type as a plain integer and must keep loading unchanged.

The reader parses function lines and switches on an integer `type` in three places. The first pass builds objects. For example, energy management is built through `InitFromNbt`, and local moods, timed local moods and scenario steps become `TTLocalMood` objects placed in `localmoods`, `timedlmoods` and `stepfuncties`. General moods, RGB and TC dimmers, groups and astro clocks are keyed by `GetHashCode`. The second pass finds those objects again through each class's `GenerateLookUpKey` so that their function sets can be attached. The third pass does a similar lookup and also hooks ventilation and fan-coil functions into their owner's `mFans`. Every case label is written as `(int) Functions.FUNCTION_…`.

The enum is getting short names, so these labels must follow. Most of the mapping is mechanical. A few new names do not read like the old ones, and I need to get them right: `FUNCTION_SCENARIO` becomes `STEP`, `FUNCTION_COMPARISON` becomes `IFELSE`, `FUNCTION_MSG` becomes `TPDISP`, `FUNCTION_DAYLIGHT_CURVE` becomes `CTC`, `FUNCTION_TC_DAC` becomes `TW`, `FUNCTION_TC_GROUP` becomes `TWGROUP`, `FUNCTION_PROCESS` becomes `PROCES`, and `FUNCTION_MSG_FLAG` becomes `FLAG`. The constructor arguments that pass the type into `TTLocalMood`, such as `LMD`, `TLM` and `STEP`, need the same renaming. So do the two checks that compare `pars[2]` against the dim-group number turned into a string.

I could swap the labels for bare integer literals and be free of the enum. That would drop the only readable link between a file code and the class it makes, so it is a poor trade. I could also keep the old names as aliases in the enum and leave this file untouched. That means two names for each value for the foreseeable future, and the point of the rename is one vocabulary. So I am changing the references and not adding aliases.

Correctness depends entirely on the numeric values staying put, because `type` comes straight from the file. If any renamed member changes value, an old project would quietly build the wrong object or skip it, since unknown types fall through without creating anything. The same applies to the dim-group checks, because the string of the integer must still match what older files wrote in `pars[2]`. Duplicate case labels would be caught by the compiler, so a collision between two new names cannot slip through unnoticed. I am not changing logic here. The non-short-circuit `&` in the dim-group check and the `bool.Parse` / `TryParse` handling stay as they are.

One call in the third pass, `table.GetFunctionWithNumber(Functions.FUNCTION_LOCAL_MOOD, fncNr, false)`, still uses an old name inside its argument. Either the enum keeps that member or the call must be updated as well, and that needs a look before this builds cleanly. Beyond this file, the enum definition itself and every other user of the old names have to move together. Writers and serializers especially must keep emitting the same numbers.

A test should load a representative file containing every handled function type. It should assert that each table gets the same counts and keys as before: `localmoods`, `generalmoods`, `rgbDimmers`, `tcDimmers`, `motorGroups`, `twGroups`, `rgbGroups`, `AstroClocks`, `clcFunctions`, `messages`, `dimmerGroups`, `ventfncs`, `fanCoilFunctions` and the rest. It should also check that the set lookups in the later passes resolve without missing-key exceptions. A small check that each renamed enum member keeps its old integer value would protect the file format directly.